In the jail "earn cash" actions cell, every slot with no image gets a brand-new blank texture each time the cell updates, so textures pile up as the table scrolls and refreshes. Also, the commodity "needed" label is coloured the wrong way round: red when the commodity status is OK and green when it is not. Blank slots should stop costing a fresh texture, and the colours should read correctly.

Today, when an item or commodity has no image name, `UpdateCell` in TableViewCell_JailActionsEarnCash assigns `new Texture2D(1, 1)` to `imageTexture.mainTexture`. That clears any leftover image from a recycled row. But Unity textures are not collected like ordinary objects, so each update leaks one small texture per empty slot. The clearing only needs some blank texture, so one static texture, created lazily on first use and shared across all cells, does the job. I'll apply that to both the item path and the commodity path. I'm not adding a destroy step, because nothing owns a per-call texture any more. The sibling cells TheActionsEarnRep and TheActionsEarnCash use the same pattern and get the same treatment. Lazy creation keeps the texture from being made before Unity is ready. A test should check that repeated updates of empty slots return the same texture instance.

In the same commodity block, `ActionsCommodityStatusOK` sets `icon_bg` but colours `neededLabel` red, and the not-OK branch uses `no_item_bg` with green. That is backwards, so I swap the colours: green when the status is OK, red otherwise. A test should pin the label colour for each status.